The print-preview check used by the test suite is duplicated across several test classes: ConceptosTests, CategoriaTests, ListadoTests and EmpleadosTests each carry their own copy of the count-pages-then-close logic and the no-printer fallback. The copies have already drifted apart. They should share one helper so that every form's preview is verified the same way and a fix only needs to be made once.

Today ConceptosTests has a private VerPaginas and a SinImpresora helper. VerPaginas hooks PrintPage to count pages and answers the preview window with a timer that closes it after 1500 ms. It then runs the button action and unhooks the handler. Finally it asserts either the Mono "No printers are installed." message or at least one page. CategoriaTests has a public Shared copy that returns the count. ListadoTests has Previsualizar plus a CerrarLuego field. EmpleadosTests inlines yet another copy, and that copy never removes its PrintPage handler.

I am moving VerPaginas, CerrarLuego and SinImpresora into the shared Programa module as public members. VerPaginas keeps CategoriaTests' signature, returning the page count, because ListadoTests uses that number. Putting them in the module is better than having test classes call CategoriaTests.VerPaginas, which would tie unrelated tests to one class. With that done, ConceptosTests only needs its private copies deleted, since its callers should then resolve to the module versions. I still need to check that nothing in that class shadows the names. ListadoTests and EmpleadosTests will call VerPaginas directly. Existing tests in both environments, with and without a printer, should keep passing, and the handler should now be removed in every case.